When a rider starts the program, the saved current user can come back as a different rider. The users are loaded from the user files in directory order, while adding a user sorts them, and the stored index is counted in the sorted order. Also, renaming or removing a rider leaves that rider's ".usrf.xtr" file behind. The same rider should be selected on every start, and renaming or removing a rider should remove all of that rider's files.

At load, the user manager reads every ".usrf" in fortius\users and appends each one to my_users. It does not sort the list, so the order only becomes alphabetical after the first add_user of a new name. The saved registry value is an index into my_users, and it is counted in add_user's sorted order. A restart with files in a different directory order therefore picks a different rider. The fix is to call sort_users() once all files are loaded and before the current index is restored. That gives both paths the same order, and it is simpler than saving a name in place of the index. I'll update the comment to match.

The rename and remove paths delete the old ".usrf" file but not the ".usrf.xtr" file beside it. That leaves a stale extra file that a later rider with the same name would pick up. Rename should delete old_name's ".usrf.xtr" every time, and remove should delete it before dropping the user. File.Delete does not complain about a missing file, so riders without a ".usrf.xtr" are fine. A test should start with unsorted user files and check that the stored index selects the same rider. It should also check that no ".usrf.xtr" file is left after a rename or a removal.